Marathon mode has no automated check that a player who closes a loop of golden stones actually wins, and that finishing the game leaves no saved game behind. I want a test that plays through this ending, from the winning move through the end-of-game dialog back to the main menu. A regression here could strand a finished run in the save slot.

The existing tests in this suite drive the game through `GameDriver`. They reach into `BoardBase` by reflection, read `mStones`, and place stones with the `corner` and `straight` helpers on the game thread. Several of these tests cover how stones get placed, but none covers how a marathon ends. I can build the end state directly. I put four corners at (3,3), (4,3), (3,4) and (4,4) with rotation values that should close a square, and add a straight at (4,5) so the board has more than just the loop. I mark the four corner stones `IsGolden`. Then I set the private `mCurrent` to (4,4) by reflection, so that pressing A acts on a stone of the loop. I'm assuming the rotation arguments produce a closed loop after the press. I'll confirm that when I run the test, because a wrong angle would make it time out rather than fail clearly.

The test should check three things in order. First, `MyBoardPhase` reaches `GAME_WON`. Next, a `KuchibiConfirmDialog` appears, and after a short pause that I allow for input debounce, confirming it returns to `MainDialog`. Last, `SaveGame.getGameData()` is null, so the finished marathon is not left as a game the player can resume. The `StepUntil` limits stay generous to cover the animations.